In the care-fee unit price maintenance form, clicking a grid row shows the units in the price box with a leading "\". Saving that row unchanged, or after editing the number, writes the text with the "\" to 合成単位数. The database then either rejects it or stores the wrong value. The stored value should be the plain number, as the grid shows it.

Today the update passes txt介護報酬単価.Text as-is into @合成単位数. The grid-click handler fills that box with a "\" prefix. Only the copy written back to the grid strips it, so the database gets the prefixed string. All parameters are strings, so the database has to convert this one to the column's type. A value starting with "\" probably won't convert, and ExecuteNonQuery throws into the Catch. I'll strip a single leading "\" right where the parameter is built, with the same Left/Mid test the grid copy already uses, so both stay consistent. Text the user typed without the prefix passes through unchanged. Other non-numeric text still fails in the Catch, as before. The comment above the parameter needs rewording to match.

A test should click a row, see "\750" in the box, change it to "\760" and save. It should then check that no message appears and that the grid shows 760 after the form is reopened.